The nickname prompt on the intro screen makes no click sound when the player presses it. Every other button in the game plays one. A new player's first interaction should sound and feel the same as the rest of the game, so the intro prompt needs the same feedback.

Right now IntroScene builds an IntroText label and a NicknamePrompt object, and nothing else. The prompt object has no Button, and nothing on it plays a sound, so clicking it is silent. To match how buttons work elsewhere, I keep a reference to the GameObject behind the NicknamePrompt. Then I add a Button component and an Audio.AudioEventTrigger to it. I expect AudioEventTrigger to play the click when the Button is pressed, but I still need to check that it looks for a Button on its own GameObject. If it does, the order I add them in matters: the Button goes on first. I also update the header comment so it mentions the sound.

Other things to check: NicknamePrompt must not already add a Button of its own, since a second one would be a duplicate. Submit should still be driven the way it is today. A test should load IntroScene and check that the prompt has both components. It should also submit a nickname and confirm the scene still moves on to PlayerMenu.